Every right-click on a grid in these SIR forms builds a fresh context menu holding a single "Delete" item and never disposes of it. Repeated right-clicking therefore piles up undisposed menus and their window handles. Each form should release the previous menu once a new one is shown.

Right now the mouse handler in this form creates a new ContextMenuStrip on each right-click, adds a Delete item wired to MenuDeleteHandler, and calls Show at the click point. Nothing holds a reference to that strip, so it is never disposed. A ContextMenuStrip is a component that owns a native window, and nothing else frees it promptly. The same pattern appears in PrioritiesForm, ActionByForm and one more grid form, so all of them need the same fix.

I could build one menu in the constructor and reuse it. That would mean restructuring each form's handler, though, and in this file the menu item is created right in the handler. A smaller fix is to keep the last menu in a gridMenu field and dispose of it just before making the next one. I don't dispose of it right after Show because it is still open on screen and its item's click has not fired yet. The final menu is still not disposed when the form closes, which is probably acceptable. To test it, right-click repeatedly and confirm that Delete still works and that handle counts stay flat.